The web manager's site/service screen assumes the application pool is always named "DocsvaultAppPool". If a deployment uses a different pool name, the screen shows the wrong name, its status comes out as stopped, and the status check never reaches the real pool. Separately, when the site's address has no explicit port, the port box always shows 80, even for an https site where the implied port is 443. The screen should show the configured pool's real name and status, and the correct default port for the scheme.

Right now the form hard-codes the literal "DocsvaultAppPool" in four places. It sets it on lblAppPool, uses it as the name in the status grid row, and passes it to getServiceStatus. Inside getServiceStatus it compares ServiceName against that same literal before it walks mgr.ApplicationPools. Any other pool name fails that branch, which probably falls through to the empty-string return. The grid treats that empty string as stopped. Program.appPoolName already serves as the configured name, so I'll use it everywhere, including the comparison, so the lookup and the display stay consistent. The stop logic in another form makes the same literal comparison and needs the same swap, or starting and stopping would disagree with what this screen shows.

On the port: url.GetComponents(UriComponents.Port, ...) returns an empty string when the port matches the scheme default. The code then writes "80", which is wrong for https. Uri.Port already gives the effective port in that case, 80 or 443 depending on the scheme, so I can use url.Port.ToString() instead of branching on the scheme myself. The branch where the port is explicit stays as it is. I'll update the nearby comment, since it currently describes the 80-for-https behaviour.

Edge cases: the name comparison stays case-insensitive through ToUpper on both sides, so appPoolName must be non-null by the time this form loads. It's worth checking where it is set. Tests should cover these cases. With a non-default pool name, the label and grid row show that name and the status reflects the pool's real state. An https URL with no port shows 443, an http URL with no port shows 80, and an explicit port still comes through unchanged.